The ADO.NET wrapper code is harder to read and trust than it should be. The shared-connection lookup uses a flag whose name says the opposite of what it means. Connections, commands and readers are disposed through roundabout casts. The close path has dead cleanup that looks like it matters, and a size calculation re-checks for null inside a block that has already checked. Methods also return bare 0, 1 and 2 as status codes. I want this tidied so the intent is obvious, with no change to the codes callers receive or to how connections are shared.

Today OpenADONET walks the shared list, and when an entry's upper-cased connect string matches, it raises iRef, reuses the connection and sets bNew to true. Only when bNew stays false does it open a new connection. The comment already explains that the flag means "an entry was found". The name says the reverse, and anyone reading `if ( !bNew )` is pushed the wrong way. I'll rename it to bFound and fix the comment to match, so the code reads the way it behaves.

Disposal is written everywhere as `x as IDisposable != null` followed by `(x as IDisposable).Dispose()`. The objects involved are the shared DbConnection, the cursor FSqlCommand and FSqlDataReader, the command in sqlExec and the entries of FSqlCommands. As ADO.NET base types they implement IDisposable directly, so the cast only adds noise. I'll call Dispose on them directly. In most places an explicit null check already guards the call. In OpenADONET's catch I'll write the null test on C.oADONET out in full, because the cast used to double as that test. The other place the cast also hid a null check is the catch in sqlExec. There I need to confirm that oSqlCmd is always assigned before the try, and the code building the command probably does that. Otherwise a direct Dispose would throw inside the catch.

In CloseADONET, once iRef drops to zero, the connection is closed. Then C is disposed through the cast and set to null, and RemoveAt(j) takes the entry out by index. Setting the local C to null does nothing to the list. The dispose only does something if T_SharedConnection itself implements IDisposable. I expect it does not, which would make the block dead, but I need to check that type before deleting the block. If it does implement IDisposable, removing the call would change behaviour. The connection's own Close stays as it is, and so does the comment about removing inside the loop.

In sqlQueryGetGeometry, the buffer copy is already inside `if( buffer != null )`, so `buffer == null ? 0 : buffer.Length` can only ever take the second branch. I'll reduce it to buffer.Length. The allocation, the copy and the assignment to _val stay the same.

The status codes are the larger readability issue. sqlConnect, sqlQueryOpen, sqlExec, sqlTableSetGeometry, sqlTablePost, setGeometryType and the geometry getter all start from a literal, and all but setGeometryType overwrite it with another literal. I'd rather use the named ADONET_OK, ADONET_ERROR and ADONET_WARNING values on __Global than invent per-method constants or an enum. An enum would change the int signatures that callers, possibly across an interop boundary, depend on. I need to confirm that those members exist and equal 0, 1 and 2 as the XML docs state. Every method should keep its current meaning. sqlConnect still fails unless the connection is non-null and Open. setGeometryType still always succeeds. An unknown geometry type still yields the warning with size 0 and a zero pointer.

A test should pin down the return values rather than the names. It should check that a good connect returns 0 and a bad one returns 1 with FErrorMessage filled. It should check that a failing sqlExec returns 1 and keeps the message, and that an empty command returns 1. For sharing, it should open the same connect string twice and get back the same connection object, then check that the first close leaves it open and the second closes it and drops the entry. It should also check that a provider failure during open leaves no entry behind and reports LastErrorMessage.